Two lobby tests check more than their names promise. The test for a duplicate name brings in a second player and checks that the host's exit disconnects that player. The test for a late joiner mid-round plays the round to its end and through the continue screens. These extra steps make the tests slower and tie them to unrelated behaviour. Each test should check only its own rule.

NameAlreadyInTheGameIsTurnedAway sets up a lobby with HOST and ANN. A twin HOST then joins and must see "[PLAYER NAME ALREADY USED]". After that the test also asserts that ANN appears in the host's screen, clicks EXIT, and expects ANN to be disconnected. Host-exit behaviour belongs to a different test. I'll make the lobby just HOST and assert that the host's screen holds "[HOST]\n[]", which shows the twin never got added. The late-join test sits in the same class. It starts a round, checks that CAT is disconnected and missing from the host's screen, and checks that the host has no exceptions. Then it calls RoundTests.GuessRight, waits with Thread.Sleep, and walks everyone through CONTINUE back to START. That tail tests round flow, not late joining, and the sleeps make it slow and timing-dependent. I'll cut it there and drop the captured screens, because Player.Round is then only needed for its side effect.

Once that tail is gone, GuessRight's only other caller is inside RoundTests. So I'll inline its location lookup at that call site and delete the helper instead of keeping a shared method with one user. Thread may then be unused in this file, which is worth checking. The remaining tests should still cover the refusal itself, the late join's clean disconnect, and the absence of "Exception" in the host's errors.